Assigning a wrapped list of MapiAttachment to an extended slice of itself ignores the slice. Right now `a[::-1] = a` reverses the whole list, and any positive-step self-assignment succeeds without changing anything. That happens even when the slice is only part of the list and its length differs from the list's, a case that should fail with the "length of extended slice" error. Self-assignment should behave as Python does: first take a snapshot of the source, then apply the normal slice rules. Other list wrappers need the same behaviour so the bindings stay consistent.

When `list` and `src` are the same object, the setter never looks at `start` or `length`, only at the sign of `step`. A negative step calls `ReverseFromSrc(list)` and returns 1, which reverses every element. Any other step runs `list[i] = list[i]` over the whole list and falls through to return 1. The length check that guards the normal path is skipped, so something like `a[1::2] = a` succeeds silently instead of raising the ArgumentException that the caller turns into -1. The special case only existed to avoid reading a list while writing it. It does give the right result for a full slice, but it skips both the slice bounds and the length check.

My fix is to replace `src` with `new List<MapiAttachment>(list)` when the two are the same object, then let it go through the single enumerator path. The snapshot is taken before any slot is written, so enumerating it is unaffected by the writes. It also yields exactly `list.Count` items, so the existing short and leftover checks apply unchanged. A full reversed slice still reverses, and a full forward slice still leaves the list as it was. Mismatched slices now throw.

I considered enumerating `list` directly, but writing through the indexer while a `List<T>` enumerator is live is the conflict the old code was avoiding. Fixing up the two special branches would mean duplicating the slice logic. The copy costs O(n) memory, which is acceptable here. The same rewrite applies to the RecurrenceRule, OlmItemCategory and MapiCalendarExceptionInfo setters. `ReverseFromSrc` may no longer have any callers in this file, which still needs a look.

Tests should cover four cases. `a[::-1] = a` reverses the list. `a[::1] = a` leaves it unchanged. A partial self-slice such as `a[::2] = a` on a list of more than one item yields -1. An empty list assigned to itself returns 1.